The broker position screens each format their grid values through a different formatter. TradeStation uses one market formatting service, SeldaBex another, CYVIVEL and Nordevio others again. So the same price, cost or profit/loss can come out with different decimals or separators depending on which broker screen shows it, and every formatting fix has to be made in several places. All position grids, starting with TradeStation's position update, should use the single shared live formatter. Values must stay the same per symbol and column type, and sorting must keep working.

When a position update arrives, the TradeStation screen refreshes one row keyed by `companyInfo.Symbol`. For each column it reads the current cell text, writes a new formatted value and passes the old text to `_GridSorter.CellValueChanged`. The columns are quantity, average price, mark-to-market, last, ask, bid, market value, total cost, open P/L, open P/L percent, open P/L quantity, day's P/L, initial margin and maintenance margin. Each new value comes from `TickerChartLive.Services.Market.MarketsFormattersService.Instance.FormatField`. It is called with the column type from `TradeStationAvailableColumns.Instance.GetColType`, the raw number converted to a string, and the symbol.

The problem is not a wrong value on this screen alone. Each broker screen picked its own formatter. SeldaBex uses `FieldFormatter`, CYVIVEL uses `MarketFormattingService`, Nordevio uses `FormatService`, and TradeStation uses `MarketsFormattersService`. They probably drift apart on decimals per market, thousands separators and special values. I want every position grid to go through `FormattingValuesUtilsForLive.Instance`, so one place decides how a symbol's numbers look in the live app. Those other screens get the same swap for their `FormatField` and `ToStringFormattedAccordingToMarket` calls.

For this file the change is a direct swap of the receiver on each of the fourteen `FormatField` calls. The arguments stay the same: column type, stringified value, symbol. The code also invites a bigger refactor. Every block repeats the same read-old, format, write, notify-sorter pattern, and a small local helper taking the column key and the value would collapse it. I am not doing that here. Keeping each line's shape lets this screen be compared one-for-one with the others and keeps this change about which formatter is used, not about restructuring the update method.

I still need to confirm that `FormattingValuesUtilsForLive` exposes `FormatField` with a compatible signature for TradeStation's column type values. It also needs to resolve decimals per symbol the same way, or the prices will change visibly. The file may need a using directive for that class's namespace. The timestamp handling between the P/L and margin blocks uses `ParseDateTime`, not the formatter, so it stays as it is. Quantity keeps its `Math.Abs`, since the Long/Short column carries the direction. Negative P/L, P/L percent and the margins go through unchanged. The new formatter has to handle negative inputs, and probably zero and empty strings, the way the old one did.

The sorter calls are untouched and still get the previous cell text. Sorting and change highlighting therefore depend only on the formatted output being comparable as before. If the new formatter changes separators or precision, the first update after the switch compares old-style text with new-style text. That is a one-off and harmless, but worth knowing. Any other place in this screen that still calls `MarketsFormattersService`, such as initial row creation, probably needs the same swap. Otherwise a row would be formatted one way on insert and another way on update, and I need to search for that.

A test should feed a position with known values for a symbol with a known decimal setting. It should check that every column comes out as it did before the switch: unsigned quantity, signed P/L, percent and both margins. It should also show that `_GridSorter` still receives the prior cell text for each column. Running the same numbers through the other broker screens should give identical strings for the shared price columns.